When -ne is added to a sentence part, the result is wrong in two ways. For the preposition-and-noun part, "ne" lands inside the noun instead of after it. The coloured copy also loses the part's own colour. Both forms should read correctly, with "ne" after the right word.

The Select block sets cc to the part's colour code, for example "{\cf12 ". An unconditional cc = "" right after the block then throws it away, so the coloured copy in quest(1) never carries the part's colour. Deleting that reset is enough, because cc is already chosen per part above it.

For part 4, the current line searches Mid(s(0), LenBeforeSP + 1) for a space. That gives a position relative to the substring, but the value is then used as an absolute index into s(0) when splitting into s(1) and s(2). For "a regibus fortibus" this cuts the noun in the middle. I'll switch to the start-position form, InStr(LenBeforeSP + 1, s(0), " "), which returns an absolute position: the second space. If there is no second space, InStr returns 0 and the existing LenBeforeSP > 0 guard handles it as before.

Tests should check both quest outputs for part 0 ("puella") and part 4 ("a regibus fortibus"). That covers where "ne" lands and that the part's colour group is kept and closed.